In the default branch of the unit choice builder, deferred units are listed after the preferred ones, but their choice keys and the selected index still follow table order. With units A (kept), B (deferred) and C (kept), the labels read A, C, B while the keys are 0, 2, 1. Entries with no known unit also leave gaps in the keys. So the position in the label list does not match the key, and the wrong unit can be highlighted or written back. Each key and the selected index should equal the label's position in the displayed list.

Today the default branch loops over `pvUnitParam.Tables.Keys` and keeps one counter, `selectedIndexTemp`. It goes up once for each table entry it handles, even when `u` is null. Preferred units (pressure, or pressure/temperature in the other path) go straight into `choiceStrings`, with `choicesList` keyed by the counter. Other known units go into `temp` and `tempHash`, also keyed by the counter. After the loop, `temp` is appended to `choiceStrings` and the `tempHash` entries are copied into `choicesList` with the same counter keys. `selectedIndex` is set to the counter value of the matching item, whichever group it falls in.

The cause is that two orderings are mixed. The labels end up as "preferred, then deferred", but the keys and the selection stay in table order, and null entries leave holes. The header comment even states the mismatch: labels A, C, B with counter keys 0, 2, 1. Whatever reads `choicesList` or `selectedIndex` probably treats them as positions in `choiceStrings`. That would be a dropdown index mapped back to a unit code, so a deferred or later preferred selection points at the wrong label.

I want the keys to be label positions. For preferred entries the key is `choiceStrings.Count - 1` right after the add. For deferred entries the key is `temp.Count - 1`, their position within the deferred group. A match there is stored in a local `deferredSelected` and not written straight into `selectedIndex`. After the loop I take `offset = choiceStrings.Count` before the append. Each deferred key goes into `choicesList` as `offset + key`, and if `deferredSelected` is set, `selectedIndex` becomes `offset + deferredSelected`. I could instead keep the counter keys and, at the end, search for the selected item's label position. That would leave the key mismatch in `choicesList` for any caller that looks up by index, so fixing the keys at the source is cleaner. Rewriting the whole loop to build one list and then sort it would disturb the other branches that still use `selectedIndexTemp`, so I leave the counter and its increments as they are.

Edge cases. Table keys are unique, so at most one entry matches `pvUnitParam.Value`, and the preferred and deferred matches cannot both be set. If nothing matches, `selectedIndex` stays at -1, and `deferredSelected` stays at -1 so it does not override it. Null-unit entries now add no key, so the keys have no gaps. The deferred keys are positions 0..n-1 and the offset is added to each one, so the result does not depend on the order in which the dictionary enumerates. Duplicate keys in `choicesList` cannot happen, because preferred positions stop below `offset`.

The header comment above `selectedIndexTemp` describes the old counter behaviour for the default branch, so it needs rewording to say the keys are label positions (A, C, B with keys 0, 1, 2). The comment before the append needs the same update to mention the offset. The other switch cases still use the counter, and I would still need to check whether they have the same problem. I am not changing them here.

A test should build a table with A preferred, B deferred and C preferred, and check three things: labels A, C, B, keys 0, 1, 2 mapping to A, C, B, and `selectedIndex` equal to 2 when B is the current value. It should also include a table entry with no system unit and check that the keys stay contiguous, and cover the case where no entry matches, which leaves `selectedIndex` at -1.